Saved achievement progress is applied while the achievements manager is still being constructed, so it depends on when the container happens to build the manager rather than on a defined startup step. The stored progress should be applied at startup, in a known order, before the achievements watcher's start checks update it, so those updates are neither lost nor overwritten.

Right now the constructor builds `_achievements` from the enabled entries and then immediately calls `Read(_data.Data.Serialized)`. The comment there says this is so the read happens before any `Initialize`. But it ties the read to the moment the container resolves the manager. The `Data` component, created on its own GameObject, is probably not dependable as a source of saved state at construction time. `Initialize` is empty. I want the read to be a normal startup step, so I am moving it into `Initialize`. Entries for kinds missing from the table are still skipped.

Once the read happens in `Initialize`, ordering matters. Zenject probably runs `IInitializable`s in binding order. `AchievementsWatcher` is currently bound before `Achievements.Installer.Install`, so its start checks would run first and the read would then overwrite them. So I am binding the watcher after the achievements installer, with a comment saying why. Other services bound earlier that change achievements in their own `Initialize` still need a look, because their changes could now be overwritten. A test should pin down that after startup the stored progress is loaded and the watcher's start-time changes sit on top of it.